The summary comment on the field menu's item (tool) screen flow says the list always shows the party bag (panelTop). It leaves out that picking a party member's tab lists that member's own items. Readers who trust the comment get the screen's behaviour wrong, so it should describe both cases.

The class comment describes the item screen as the party bag's list in panelTop, opened on the legacy item board k_fld_itemsel. From there the item window's buttons ask for a sub command (use, pass, equip, remove, sort) through InvokeFieldTool, and the flow sends the item and sub command through FieldMenuCommand. The comment never says the list can belong to a single member. The screen has member tabs, and a selected tab shows that member's own items. Anyone reasoning about what "the chosen item" refers to, especially for pass or equip, could assume it always comes from the shared bag.

I'll correct the comment instead of only adding a note elsewhere, because this summary is where people look first. I'll keep the change small: a parenthetical next to panelTop saying a member's tab lists his own items. Nothing else in the description changes, including the sub command flow, the wait for the board's key, and the event parking. No code behaviour changes, so nothing needs a test. Before writing it, I still need to check that the tab handling really swaps the list's contents rather than filtering the bag.